In the boss movement script, the local variables that hold a left/right sign have names that hide what they mean. In the death explosion loop it is `min`, and in the dash setup it is `ffff`. Both hold ±1, but a reader has to trace them to see that. The scripts that pick a movement direction should all use one readable name, so the code is easier to follow. Behaviour must not change.

In boss_move, the explosion loop computes `-1 + (2 - (i % 2 * 2))`, which gives 1 for even i and -1 for odd i. It multiplies the horizontal offset so the bossbreak effects fall on alternating sides of hontai. The dash branch sets a float to 1 or -1 depending on whether the player (als.plrt) is to the right of or level with the body, or to the left. It then scales the 3–4 tile offset that becomes hxp. Both values are facing signs. `min` reads like a lower bound, and `ffff` says nothing at all. The same sign-variable pattern appears in mgbb and tekkyu, where it is also named `min`. ikas already has a private float `muki` for its direction, so I'll use `muki` everywhere for consistency. I'm not inventing a new term or pulling the sign into a helper. A helper would touch more code than a rename needs to.

This is a rename only. The arithmetic, the Random.Range calls, the ±0.85 clamp on hxp and the `i >= 1 && i < 2` check stay exactly as they are. The one thing to check is that `muki` doesn't shadow a field in boss_move; if it does, the compiler will not say so. The explanatory comment on the explosion loop needs its variable name updated too. There is no behaviour to test beyond confirming that it compiles and that explosions still alternate sides and the dash still heads toward the player.